Loading the answer data a second time fails. The first load fills the static answer table, and reloading the same IDs throws on the duplicate key. Text from Answer.json and local.json can also come out garbled on some platforms. Reloading should work, and the text should read correctly everywhere.

ReadJson keeps answerDic as a static Dictionary, so it outlives the component. That means a second load, for example when the scene reopens, meets IDs that are already there, and answerDic.Add throws on the duplicate key. Setting the entry by index overwrites it instead. An ID that shows up twice then keeps the last Name rather than failing. I prefer that to clearing the dictionary first, because other code probably reads answerDic between loads. I also update the summary comment on the field to match.

The bytes are decoded with Encoding.Default, which depends on the platform and runtime. These JSON files are probably saved as UTF-8, and the Chinese text would garble where the default is a different code page. I switch both ReadJson and the two local.json reads in ResourceUtil to Encoding.UTF8. A UTF-8 BOM at the start might still need a look, since the parser may not accept it. A test should load the answers twice and check that nothing throws, and that a non-ASCII Name survives the round trip intact.